On the login view, the authentication-mode checkboxes do not behave as expected. Switching between built-in and Windows login does not reliably enable or disable the user name and password fields. Switching away from Windows mode also overwrites the user name. Cancelling an in-progress login leaves the login button disabled, so the user cannot try again.

The two CheckedChanged handlers read the wrong property. builtInCheckEdit_CheckedChanged and windowsCheckEdit_CheckedChanged both use Enabled instead of Checked. Enabled is probably always true, so built-in mode always enables the credential fields and Windows mode always disables them, whatever the checkbox state. The Windows handler also assigns windowsUser to txtUserName.Text unconditionally. When Windows is being unchecked, that means either an empty string or the Windows account name, wiping whatever the user typed. I'll read Checked in both handlers and write the Windows name into the text box only when windows is true.

In the cancel branch, loginThread is aborted and set to null, but loginButton stays disabled. Something probably disabled it when the thread started, though that still needs a look. I'll re-enable loginButton there. Tests should check three things: the fields' Enabled state follows each checkbox's Checked value in both directions, unchecking Windows keeps the current user name, and the button is usable again after a cancel.